The report handler in this file no longer matches the current platform enums. Some of the `AlfaMilestoneShape` and `AlfaDbRestrictedUserType` members it uses are probably gone or renamed. It needs to build again. Milestones with an unmatched type still need a sensible fallback shape, and custom queries must still run.

Right now the switch that picks a milestone's shape falls through to `AlfaMilestoneShape.RoundedSquare` in its default branch. The query helper trims leading whitespace from the query and returns null when nothing is left. Otherwise it builds a `CustomReportExecutor` with `AlfaDbRestrictedUserType.Restricted`. The same kind of enum churn shows up across sibling reports, in `LogSubjects`, `AlfaAccessibility` and `AlfaIconType`. So these two members are probably no longer valid, or no longer mean what they did.

For the fallback shape I use `Rectangle`. That matches what another report now uses as its default shape. Most sibling reports pass `Report` to the executor, but here I pass `Undefined`. That leaves the restriction choice unset rather than claiming a specific category. I still need to check how the executor treats `Undefined` before relying on it.

Tests should check three things:
- an unmatched milestone type gets `Rectangle`;
- a blank or whitespace-only query still returns null;
- a real query still returns data through the executor.